An IntelliFlow 3 controller or connection box on the CAN bus is reported by the hardware-version decoder as plain IF3. The status model still treats IF3 variants such as IF_IC, IF_FC, CANIF3Boom, CANIF3Hopper, LiquidOnly and RDFlow3 as separate, unlabelled types. A real IF3 unit therefore may not count as IntelliFlow connected and may lack the IntelliFlow 3 display name. All these variants should be recognised, and shown, as IntelliFlow 3.

Today those six variants are ordinary members that follow Unknown in the enum. Each gets its own automatic value and has no LocalizedDescription. The decoder only ever yields IF3, so any check written against the variant names probably never matches real hardware, and the variants carry no readable name. CAN_IntelliFlow is already an alias of IF3 with the IntelliFlow 3 description, so I am following that pattern: each variant becomes an alias equal to IF3 with the same description. The other option is to add every variant to the connected checks and translations, but that keeps values around that the decoder never produces. The error-state enum gets the same treatment, with NearAltitudeLimits, FlowMeterFailure and Locked folded into Warn or Error.

Aliasing has side effects I need to check. Removing members before CANIF_2G shifts the automatic values of every member after them, so any persisted or transmitted numeric values need a look. Switch statements that list both IF3 and an alias will no longer compile because of duplicate case labels. ToString or Enum.GetValues on IF3 may also return an alias name. The test should pin down that a status with ConnectedCANIFType set to IF3 reports IntelliFlowConnected as true.